The gacha top's first-visit guide has no test coverage. We want a test showing that a player who hasn't seen the guide gets it when they open the gacha top, and can tap through it to the end. After that the guide should count as seen and not come back. This matters because a guide that shows again, or never finishes, gets in the way of every later gacha visit.

The gacha tests drive menus through Home and Open with a readiness predicate. The other test files are moving toward taps that a player would make, such as tapping tabs on the gacha top, banners and card icons, instead of calling internals. Nothing yet covers the gacha top's tutorial. I will use account "4170", probably a player whose MyPageTutorialData has not marked GachaTop as seen. I open LotoMenu and wait until MyPageTutorialManager.IsTutorial() reports the guide. Then I tap "m_Prefab3(Clone)", which is probably the guide's tap target, and give each tap a short run of frames. The loop has a bound of 20 pages so a stuck guide fails the test instead of hanging it.

The test should pin down three things. The tutorial ends. GachaTop is recorded as seen. A second visit, after going back to HomeTopMenu and reopening LotoMenu until LotoMenuRare has an instance, does not restart the guide even after 50 more frames.